Converting a ladder rung to instruction list silently drops elements. Any contact, coil or block that is not joined in a flow from the left rail to an output, or to a function block's input, never appears in the generated IL, and it is gone once the rung is switched. The conversion should be refused when it would lose elements, and the message should name each one by operand and cell (row and column counted from 1). This applies to single rungs and to bulk conversions. Today users only see a generic "The rung can't be converted." or nothing at all.

Right now the ladder-to-IL path in ToIl works like this. It unions the cells into nodes, then builds expressions backwards from each output group, and from each function block's input node, through exprOf. Each contact edge becomes a Literal. Only what is reachable from a BLK input or an output group gets emitted. Anything standing alone, like a contact at column 0 and a coil at the last column with nothing drawn between them, produces no IL. CanConvertTo always answers yes for Il, so the rung is switched and those elements are discarded.

To refuse, I need to know which elements the IL actually covers. I could rebuild the reachability separately with a left-rail-to-output walk over the grid. That would duplicate the union-find and grouping logic, though, and it could drift from what ToIl really emits. Better to let ToIl report what it wrote. I'll give it an optional ICollection<LadderEntity> written parameter, defaulting to a throwaway list so existing callers are unchanged. Blocks are added when their BLK line is written and outputs when their OutputLine is written. Contacts are harder because they're folded into Expr trees. So I'll give Expr a Source: Literal(e) gets tagged with its element via a From method that only sets Source on Lit kinds. After EmitFirst of a block input or an output expression, AddSources walks Items recursively and collects the sources. Literals that exprOf built but that don't reach an emitted expression are never added, which is exactly the distinction I want.

Then Unwritten runs ToIl into a HashSet. It returns the elements not in the set, leaving out connectors and horizontal links and link groups, since those are wiring and never become IL lines. Describe formats an element as its Address (or "The element" when the address is empty), followed by "at row R, column C" with both made 1-based, using the invariant culture.

One edge case is a block whose input is False. It still gets its BLK line, so the block counts as written even though nothing feeds it, which matches the IL it produces. Expressions that Expr.And or Expr.Or might simplify could lose literals. If False absorbs a branch, those contacts are really not written, and reporting them is correct. Items may be null for literals, hence the null-coalescing in AddSources.

Elsewhere, CanConvertTo for Il now requires Unwritten to be empty. A new ConversionRefusal method builds the message listing the lost elements joined by "; ". It only lists them when the target is Il and the rung isn't already Il; otherwise it falls back to the old generic text. Convert, the bulk path that reports the first blocked rung, and the warning list for rungs left unconverted all use ConversionRefusal instead of the fixed string. Unwritten also runs on Entity.LadderEntities.

A test should place a contact at row 0, column 0 and a coil that lands at column 11 (1-based), with no links between them. It should check that the conversion to Il fails and that the error ends with both described elements. Then, after drawing links across columns 1 through 10, the conversion should succeed and give exactly "LD %I0.0" and "ST %Q0.0", and converting back to ladder should still work.